AchievementWindow has two local names that hide what they do. In the badge-building code, `_mtf` holds the grid's Transform that each badge cell gets parented to. In the default-category selection, `isFind1` is a flag that stays true until a category is chosen, either from a preset or by finding a claimable reward. Both names make the code harder to read and review. I want them renamed to say what they hold, with no change at all in behaviour.

While the window builds the badge row, it adds a UIGrid to Grid, keeps Grid.transform in a local named `_mtf`, and sets each cellObj's parent to it. Later, when choosing which category to show, it starts with the first achieve_type entry and uses `isFind1`. The flag starts true. A preset in AchievementUtil.currType sets it false, and that preset is consumed by resetting it to -1. Otherwise the loop calls setListData(_tempType, false) for each type, and the first one that reports a claimable reward takes `temp`, turns off the flag, lights ballList[i] and breaks. The name `isFind1` reads as "found one", which is the opposite of what true means here. True means we still need to look.

I'm renaming `_mtf` to `gridTransform` and `isFind1` to `needSearch`. I considered inverting the flag into something like `found`, but that would flip every test and assignment, and it risks a behaviour change in a change that should carry none. A plain rename keeps each condition and assignment as it is. `_tempType`, `_ctrl` and `_boxCollider` also use the underscore style, but this change deals only with these two names.

Both variables are locals, so nothing outside the method refers to them and no other file needs changing. The existing comments already describe the logic in terms that fit the new names. Any test should confirm that the selection outcome is the same as before. A preset type should still win and be consumed. Without a preset, the first claimable category should be chosen and lit. If none is claimable, the first achieve_type entry should stay selected.